When a stylesheet rule has an empty declaration, such as a stray double semicolon or a property with no value, the CSS parser stops reading that rule. Every property after it is lost. It should skip only the empty declaration and keep the rule's remaining properties.

The rule parser loops over the declarations in a rule body. It splits each one on the first colon. When the split does not give a name and a value, it breaks out of the loop. It also breaks after reporting through NotifyEmptyAttributeName when the trimmed name or value is empty. Two things trigger this: an empty piece between two semicolons has no colon, and "margin:" has an empty value. Because of the break, one bad declaration drops every property written after it in that rule. Turning both breaks into continue keeps the empty-name notification where it is and only skips the bad entry. I prefer that to trying to guess at the malformed text. Other places that iterate declarations probably deserve a quick look for the same pattern.

The test should pin down that the properties before, between and after both kinds of empty declaration survive. It parses a rule with a color, then ";;", then a font size, then "margin:", then a width. It checks that "#123456", "12px" and "50%" all appear in the lowercased CssText. The last value is the one that proves parsing continued past "margin:".